When someone signs in with mock data and gives a known username but the wrong password, the app still records that user as the current user, even though it shows the bad user or password error. A failed sign-in should leave no one signed in. Separately, the mock form's branch start marker is labelled as an end marker, which breaks branching in the sample form.

In the mock login path, I look up matchedUser by case-insensitive username with SingleOrDefault. Then I assign it to this.CurrentUser before checking the password. So when the username is known but the password is not one of the accepted mock passwords, the method returns a User carrying the BAD_USER_OR_PASSWORD error, but CurrentUser already holds the real account. I could clear CurrentUser in the failure branch. It is simpler to make the assignment only after the check passes, next to storing _password. The success path keeps the same result, and an unknown username still returns the same error.

The same mock form list has an element whose StringValue is "test-marker-start" but whose type is BranchEndMarker. It should be BranchBeginMarker so the begin and end markers pair up. A test should sign in with a wrong password and assert that an error alert appears and that SessionManager.CurrentUser is null. It should then retype the correct password and reach the first page.